Two spots in the pulse-train form carry noise that makes them harder to read than they should be. The test train routine builds its fixed values by passing plain literals through Convert calls. The PulseP2 combo-box handler declares a temporary that it uses only once. Tidy both so the intent is obvious at a glance. Nothing the user sees or sends to the hardware should change.

The test-train method declares locals that shadow the fields (the existing comment says so), so the list-driven settings stay as they are. It fills those locals with System.Convert.ToByte(5), System.Convert.ToUInt16(60000), and so on. The compiler already treats the constants 5, 60000 and 0 as valid byte and ushort values, so the conversions add nothing and can go. I keep the shadowing locals and their names, because the comment depends on them: replacing them with field writes would change behaviour.

In comboBoxPulseP2_SelectedIndexChanged, the pulseIndex temporary is assigned SelectedIndex + 1 and used once. I inline it into the Convert.ToUInt16 call and keep that conversion, since int times 10 needs an explicit narrowing. A cast would also work, but Convert keeps the overflow check. The comment's example (index 24 gives 250 us) still holds. One edge case stays as it is: SelectedIndex of -1 gives 0, the same as before. A test should confirm that the test train still sends 5 pulses with 60000 for Start, both pulse periods and Stop, and polarities of 0. It should also confirm that selecting index 24 in comboBoxPulseP2 sets PulseP2 to 250.